Two behaviours lack test coverage. One is loading the channel config file from the streaming assets folder: channel name, SDK and arbitrary parameters. The other is how the message mapping handles lookups it does not know. Without tests, a regression in either would go unnoticed until startup or message dispatch breaks. Tests should pin down both behaviours.

ConfigManager.Instance.Init probably reads a cfg.txt JSON file from EngineLoop.StreamingAssetsPath. It then exposes the "channel" and "sdk" values through GetChannelName and GetSDK, and any other key through GetParam. I can steer this in a test. I reset EngineLoop, point StreamingAssetsPath at a fresh temp directory, and write a small JSON with channel, sdk, bundle and uaid. The test then checks "pc", "none" and "7" for uaid. The extra bundle key also checks that unrelated keys don't break parsing. I still need to confirm that Init re-reads the file each time rather than caching from an earlier singleton state. If it caches, the reset may not be enough.

For DorneLix.MessageMapping, I want the miss behaviour fixed in a test. Query with an id that isn't registered, here 5u, should return null. Query with a type that isn't a message, typeof(string), should return uint.MaxValue. No production code changes; these are tests added next to the existing CoreTests.